The menu tutorial test skips part of the tour. When the player comes back from the quest, the test lets the tour jump straight to the deck top, as if the player had no stones to draw with. A newly registered player on the real path instead gets the gacha step: the cat sends them to the gacha, they spend their stones on the tutorial draw, and the drawn card is the one placed into the helper slot in deck edit. The test should walk this full path, because otherwise the draw and its charge go untested.

Today MenuTutorialStart registers Alice and adds five cards, 100501, 103801, 103701, 102201 and the leader 100101, before login. After the quest, with the tutorial state set to eSTATE_RESULT, the test waits for Menu.menuTutorial to reach eSTATE_DECK_TOP_WAIT. The header comment gives the reason: there are no stones to draw with. Card 102201 is simply given to the player and then picked as card_004 in deck edit, described as "the card out of the deck". So the gacha stage of the tour, which the menu tutorial would run for a player who can pay for the draw, is never exercised.

To cover it, the player needs stones and the server needs the tutorial gacha. I set the test user's Dia to 5 on m_Server and add a Gacha to m_Server.Gachas with Id 1, CostType 3, Cost 5, GachaType 5, and one card, 102201. The values for the cost type and gacha type are probably what the tutorial and the gacha page read as "stones" and "tutorial gacha", and I still need to check that against the server model. I also remove 102201 from the cards granted up front. The only place it can then come from is the draw, and the later deck-edit step shows that the drawn card really reached the player. Setting Dia straight on the server user, rather than adding a request for it, matches how the fixture builds other state. Because it is set before RequestXmlLogin, the client's playerData picks it up at login.

After LoadMenuScene the tour should stop at eSTATE_GACHA_TEXT1. Tapping through leads to eSTATE_GACHA_TEXT2, and then footer_btn05 on "headerfooter" opens the gacha. The test waits for Menu.state to be eSTATE_GACHA and for gachaPage to reach eSTATE_GACHA_LOOP. It presses the first table's open_btn_active, waits for eSTATE_GACHA_CONFIRM_LOOP, then presses yes_btn on the dialog. The draw plays an animation, so the wait polls for the "e_cat_get_card_item" object and presses its back button whenever it appears. It keeps doing this until the tour reaches eSTATE_CARD_TEXT1, with a 900-step limit. I press inside the wait itself because I can't be sure when the card popup shows up, or whether more than one frame passes before it does.

Two checks pin down the draw. player.dia must be 0, which means all 5 stones were charged, and the server user's cards must now contain 102201. Then the tour taps on to eSTATE_DECK_TAP_WAIT, footer_btn03 opens the deck, and the test joins the old path at eSTATE_DECK_TOP_WAIT.

The deck-edit part stays as it is, and card_004 should still be 102201. The list shows the deck's four cards first, then the cards outside the deck, and the only card outside the deck is the drawn one. If the list were ordered by acquisition or by id, the position could shift, and that needs a look. Only the comment on that press changes, to say it is the drawn card.

The header comment must now describe the gacha stage. I also add System.Linq for the Select over Cards. The stage order is what the test should fix in place: the draw's text, then the gacha, the confirm, the card, and only after that the deck. The charge and the granted card are what make sure the draw actually happened, rather than the tour just moving past it.